The opening urlset tag for the XML sitemap, with its namespace and schema attributes, is written out as the same long string in two places that generate sitemap.xml. Any fix to that header has to be made twice and can drift. One shared definition is wanted.

Right now, both sitemap writers start sitemap.xml by calling file.write with false, so a new crawl replaces the old file. Each passes its own hand-concatenated copy of the urlset opening tag. One is the method that builds the path from getAddress(-1), the other is the method that builds it from address. The copies match today, but nothing keeps them that way. If a namespace or the schemaLocation changes, one copy could be missed and two kinds of sitemap would come out different.

I'll define the header once, as a protected const string named urlset, next to the static path field in the base class. Both writers will then call file.write(urlset, false). A const fits better than a method or a per-instance field because the text never varies. The output bytes must stay exactly the same, including the embedded newlines. A test should compare the start of a freshly written sitemap.xml against the expected header. The closing tag is written elsewhere, and it is worth a look to see whether it should be shared the same way.